The start-up test plays a track that it builds straight in code, so it never touches the interface a real user goes through. It should sign up through the form, check that the display name appears, create a track with the create button, and fail on any logged error.

Today StartTests builds a track with TrackModel.CreateWithBrush and hands it to TrackPlayer.Instance.Play. That skips the login and tracks views completely. So a broken binder, a missing control reference, or an exception thrown during sign-up or track creation would never show up here. The test needs a dfGUI scene built alongside the start scene, with the ViewIndexer, the views and their binders wired the way Unity wires them. It also needs a sign-up helper that fills in SignUpBinder's fields and calls ValidateAndBeginLogin, then lets a few frames pass.

With those in place, the test checks that TracksToolbarBinder.DisplayNameLabel shows the name it signed up with. It then presses CreateNewTrackBinder's create button and takes the track from TrackPlayer.Instance.Track, so it no longer builds one itself. The checks on brush selection, progress and rendered frames stay as they are. At the end I assert that the captured error output is empty, because swallowed exceptions are exactly what this path could hide.